The drag helper for borderless forms names its first parameter `handle`, which suggests a window handle (HWND) rather than the control the user presses to drag the form. The parameter should be renamed to describe what it really is, with no change in behaviour.

InitPanel takes a Control and a Form. It attaches MouseDown, MouseMove and MouseUp handlers to the control. A left-button press records the cursor position in the local `start`. While `start` is set, each move shifts `form.Location` by the cursor's offset from that recorded point. Releasing the button clears it. The logic is fine, but the parameter is called `handle`. In WinForms that word usually means `Control.Handle`, the native window handle, so a caller reading the signature could wrongly think an IntPtr or HWND is expected. The type says Control, so the name should say `control`. This matches the tidy-up of misleading names going on elsewhere, for example `menuStrip` becoming `styleItem`.

This is a rename only. The subscriptions and the drag arithmetic stay as they are. Callers pass the argument by position, so they probably need no edits. Any call using the named argument `handle:` would break, and I still need to search for those. No new test is required. The existing drag behaviour just has to stay the same.